When player session data is built from a fight player's formationBuffs, the code that splits each packed value into a formation and a buff uses the names str, str1 and str2. They say nothing about which part is which, so the decoding is hard to read and easy to misedit. The variables should get descriptive names, and behaviour must stay exactly the same.

Each entry of fightPlayer.formationBuffs is converted to a binary string and padded to 9 digits. Everything before the last 8 characters is parsed as the formationID. The last 8 are parsed as a buff config id, which is then looked up through ConfigDataManager to get BuffTxtId. The comment above the split already explains this layout, but str1 and str2 don't show which slice is which. I'll rename them to bits, formationBits and buffBits so the code matches the comment. A smaller rewrite using shifts and masks is tempting, but this is a rename pass like the ones I'm doing elsewhere (the pelvis and guardFx effects, the pos/rot/sca config arrays), so I'm keeping the string logic untouched.

Nothing else reads these locals, so nothing outside this block needs to change. A test should feed a value like 0x305 and assert formation 3 and buff id 5 are looked up. It should also feed a value below 256 and check the formation part reads zero, just as before.